Several Site Explorer features give wrong results and need tests that pin the right behaviour.

- A cross-site CAML query run on one chosen list should return rows from that list only, not from the web's other lists.
- Calculate Size on a folder inside a document library should report only the files in that folder, not the whole library.
- Clicking a library's "Properties" node should open the properties dialog for that library.
- Russian list template names should appear for the Russian locale (1049). Greek (1032) should fall back to English.

These features are there to inspect a farm, so wrong figures mislead whoever relies on them.

Today the CAML query control builds its Lists element by putting the selected list's GUID straight between Lists tags. A cross-site query expects List children that carry an ID attribute. The bare GUID probably does not limit the query to that list, so rows from every list in the web can come back. The calculate-size code sets a list only when the item is an SPList. A folder falls through to a web-wide query, with no Lists element and no URL filter, so its size comes out as the whole library's size. I expect the template lookup keys its Russian names on 1032, which is Greek; 1049 is the Russian LCID.

For the query I want the same form the size calculator already uses: a List element with an ID attribute. I would rather not add filtering in the control itself, because the query engine honours that form. For folders, the size calculator should find the parent list through the folder's ParentWeb and ParentListId. The Lists element should then depend on whether a list was found, not on the item's type. Adding a list alone is not enough, because a folder must count only the files under its own URL, so the query also needs a path filter for folders. The Properties node on a library needs to end up showing the SPList in the properties dialog. I still need to check how its tag is handled.

Edge cases matter here. The size query excludes folder rows through FSObjType and keeps only rows with a file size. The new folder filter has to add to that Where clause, not replace it. The folder's files must still count, even though the list root holds other files.

The test fixture needs a second generic list, Notes, with an item titled Other and its own role entry. Without it, a cross-site query on Tasks has nothing else to leak and would pass either way. The existing CAML test already narrows Tasks to the item Old, so I will switch that same control to cross-site mode and expect only Old. For size, Docs totals 15 (a.txt is 5 and b.txt is 10). Selecting folder F under the Docs Folders node should give 10 in every row. For properties, clicking Libraries/Docs/Properties should produce one dialog whose selected object is the Docs list. The template test should expect the Russian Tasks name for 1049 and plain "Tasks" for 1032.

Adding Notes changes the fixture that other tests share. So I need to check any test that counts lists or roles on the root web, since Notes now adds to those counts.